The view-model test setup copies the EGM96 geoid grid into the temporary geodata folder before every test. That setup step no longer seems needed, and it makes tests depend on a stock asset file. Tests should start from the bare temp folders, without the seeded grid.

Right now the fixture registers ISolvarix as a singleton SolvarixEngine and casts the IFolderProvider to TempFolders. It then copies ww15mgh.ggf from Assets/ApplicationData/stock/fixed under AppContext.BaseDirectory into Folders.GeodataDir. The comment says this imitates the splash screen, which puts the default system's EGM96 grid on the device at every start. I want the fixture to stop pre-populating the geodata folder, so I am dropping the copy and its comment. I am leaving the diagnostics, engine and ApplicationManager wiring as they are.

I am assuming the grid is now either supplied some other way or not needed by these tests. That still needs checking. Any view-model test that resolves orthometric heights or the default vertical datum could fail or act differently once the file is gone. I will run the whole suite to catch these. If a test really does need the grid, it should seed the file itself rather than have every fixture seed it.